The endpoint-building code in the ebooking service host is hard to read because of misleading names. The MSQL endpoint factory stores the IMSQLWcfInterface contract in a variable named after the REST contract, which suggests the wrong contract is being wired up. The nested content-type mapper class has a placeholder name that says nothing about its purpose. Give both meaningful names so future maintainers can follow the endpoint setup without second-guessing it. Runtime behaviour must stay exactly the same.

The method that builds the MSQL endpoint gets the contract for EbookingContract.IMSQLWcfInterface and stores it in a local called iRestContract. It then builds a ServiceEndpoint from that local, the chosen base binding and the HTTP endpoint address. A few methods further down, the REST endpoint factory has its own local, also called iRestContract, and that one really does hold EBooking.IRest. So the shared name is only misleading, not wrong. Anyone reading the MSQL method could easily think it exposes the REST contract. I'm renaming that local to iMsqlContract and changing its one use in the ServiceEndpoint constructor. The REST method's iRestContract is correct and stays as it is.

The private nested class MyMapper derives from WebContentTypeMapper. An instance of it is set as the ContentTypeMapper on the WebMessageEncodingBindingElement in the REST custom binding. Its GetMessageFormatForContentType override probably forces raw format so the REST operations receive the body unparsed. I still need to check its body to be sure. Assuming that holds, RawContentTypeMapper describes it. I'm keeping it nested and private rather than moving it to its own file, so the change stays a pure rename.

Both identifiers are private to this class, so no other code should depend on them. I'll still search the project for MyMapper in case of config or reflection references, though a private nested type is unlikely to be named that way. Nothing about binding construction, keep-alive handling or trace output changes. No new test is needed beyond confirming that the build succeeds and both endpoints still start with the same contracts.